After tapping logout in the profile menu, the test continues as soon as the sign-in screen is on top, but the home screen may still be alive. The test should only move on once the sign-in is the only remaining activity, so its back-press check is reliable.

Right now the test clicks profile_logout and waits until Instrumentation.Current.Activities.Last() is a LoginActivity, then grabs that activity and calls OnBackPressed. After that it reads which non-finishing activities are left. The sign-in opens in a new task, so the home's activity is torn down only after the sign-in shows. Waiting on Last() therefore returns while the home may still be in the list. The leftover-activities check then depends on timing: it can see the home, or a half-finished state, before the back press is even handled.

I'd make the wait stricter. It should hold until the activity list, turned into an array, matches the list pattern [LoginActivity], meaning exactly one activity and it is the sign-in. That pins down the end state of the logout. It also keeps the rest of the test as is, with Last() still being the sign-in. I'll add a short comment explaining that the home goes away after the sign-in appears, so the reason for the strict wait is clear.